When the store opens, its buy button, back button and share button show up in the wrong place. The camera slides over to the store area, but these buttons sit at the main screen's position, so they either overlap the race screen or are missing from the store view. The store controls need to appear where the camera actually looks.

The scene builder currently creates BuyButtonGroup at x 0, y 22, with backButton at -5 inside the group and sharebutton2 at 5, 22. That lays the store controls out on top of the home screen's column. The store screens sit about 20 units to the right, where the camera slides when one opens, so the buttons miss that view. I'll move the group to x 23 so the buy button lands in the store area. I'll also push backButton and sharebutton2 far off to the side, at 30 inside the group and 53 outright. The store logic then places them itself when it opens, probably, and they stay out of sight until then.

I'm not making the store screens relocate themselves. The builder already sets coordinates for these buttons, so changing the numbers here is the smallest fix. I still need to check that the store script really repositions the back and share buttons. If it doesn't, they stay stranded off screen. noConnIcon keeps its position at x 0, y 23. A check should confirm that the buy button is inside the camera's store view and that back and share are hidden until the store opens.